In GB_Light, the private Collider field is spelled "collideer", a typo that makes the script harder to read and search. It should get a correctly spelled name that follows a clear private-field style. The pulsing collider behaviour must stay exactly as it is.

GB_Light caches its Collider in Start into a private field named collideer. Update advances a timer, enables the collider while the timer sits strictly between 0.05 and 0.1, and once it passes 0.1 it resets the timer and disables the collider again. That is how the repeated hit each cycle works. Nothing is broken. The only problem is the misspelled field name, which reads like an error and trips up anyone searching for "collider".

Plain "collider" is a poor choice because it can clash with or shadow the old inherited Component.collider property. So I'm using _collider, and since the field is private nothing outside the class can reference it. The change touches the declaration, the assignment in Start, and the two enabled toggles in Update. The thresholds, reset and ordering stay as they are. The field isn't serialized, so no saved scene or prefab data depends on its name. A play-mode check only needs to confirm that the collider still turns on inside the 0.05 to 0.1 window and turns off when the timer resets.